When the main window loads its header, separator and second banner images, or runs the macros-image block, any failure ends silently and leaves no trace. Maintainers cannot tell why an image is missing on a user's machine. These failures should be written to the application log while the window keeps working as it does now.

Right now the image-loading blocks in MainWindow (header image, headerSeparator fill, banner2Rectangle fill) are try/finally with no catch. Their finally blocks clean up the httpClient when num is below zero. An exception from the download or the bitmap decode goes past the finally, so I can't see from the code where it ends up or whether anyone records it. The macrosImage section does have a catch, but it is a bare one that swallows everything. Either way, we have nothing to read when a banner fails to show.

I'll add a catch (Exception ex) to each of the three try/finally blocks. The finally stays where it is, so the httpClient cleanup still runs. I'll also change the bare catch to catch the exception. Every one of these logs through Utilities.SaveLog with MethodBase.GetCurrentMethod().Name and ex.ToString(), which matches the logging style used elsewhere in this class. I'm deliberately not rethrowing. A missing decorative image shouldn't break the window, and the outer handler should only deal with real setup failures.

One thing still needs a look. Inside an async method, GetCurrentMethod().Name probably reports the state machine's name, so the log entries may be less clear than I'd like. A test should feed an unreachable or corrupt image URL into each block. It should then check that the window still loads, that a log entry is written, and that the httpClient cleanup still happens.